The automat runtime misbehaves in two ways. First, timers fire early after the heartbeat counter restarts, because they receive the whole accumulated count instead of the time elapsed since the restart. Second, when a state's entry instructions push another automat and the current automat is also moving to an "exit" state, the current automat is popped at once, when it should pause under the pushed one. Scripts should see accurate timer durations, and pushed automats should run before the automat that pushed them ends.

In Update, UpdateTimer is handed m_nHeartBeatCount. When that count passes m_nHeartBeat, it is restarted to a random value from AutomatCommon.RandomInt(0, 300), not to zero. The old comment even records the effect: the counter restarts at 120, 500 ms pass, and timers get 620. That random offset counts as elapsed time, so a SetupTimer of 1000 can report arrival early. I don't want the restart to become zero, because the randomness is probably there to spread heartbeats across components. So I'll keep the offset in a new field, m_nHeartBeatStart, set it in the same statement as the counter, and pass the difference to UpdateTimer.

In the state-step routine, the "exit" check currently runs before the check for whether the automat is still on top of m_auAutomatData. If the entry instructions pushed a new automat and moved to "exit", the routine returns 1 and Update pops the top of the stack. That top entry is now the pushed automat, not the one that exited. Swapping the two checks makes it return -1 first, which pauses this automat with its state already set. When the pushed one finishes and this one resumes, the exit check should then end it.

A test should run a script whose final "EXIT" state pushes a second script and confirm that the second script runs. It should also check that a 1000 ms timer arrives about one second after it is set, and not sooner. The CallFunc.GetToken fix and the Resources fallback path change are separate, but the test depends on both.